On devices set to a locale that uses a comma as the decimal separator, fractional values in our data tables load wrong. Examples are item attack speed, cool times, soul recovery and buff active time. A value written as "1.5" either fails to parse and becomes 0, or is read with the wrong meaning. Stage camera limits and the card experience multiplier from the server have the same problem. The data always uses a dot as the decimal separator, so these values should read identically on every device, whatever its regional settings.

In the item row parser, the float columns are read with the plain `float.TryParse(string, out float)`. That overload uses the current culture. The columns are m_AttackSpeed, m_MaxHpRegen, m_CardCoolTime, m_SkillCoolTime and m_SoulRecovery. The existing comment already admits that a decimal point may fail on some locales and give 0. Our table text is authored with dots, so the result depends on the player's device rather than on the data. The integer columns use `int.TryParse` and carry no decimal separator, so I can leave them alone.

I could change the thread's current culture once at startup, but that would also affect UI formatting and any code that relies on the user's locale. So I will pass `NumberStyles.Float` with `CultureInfo.InvariantCulture` at each float parse. That keeps the fix local and explicit, and it still accepts leading and trailing whitespace, a sign, a decimal point and an exponent. Failure behaviour stays the same: an unparsable cell still loads as 0. I will add the `System.Globalization` using and reword the comment so it states the invariant behaviour.

The same pattern appears in many other places: the account, addition-data, event, arena wave and buff table rows, the camera-limit parsing in each MainLoop stage class, and the CardExpMul read in M2Web_Town. All of these get the same treatment. Other float parses across the project probably need a look too. A test should set the current culture to one that uses a comma separator, such as de-DE, parse a row containing "1.5", and check for 1.5 rather than 0. It should also confirm that an empty or garbage cell still yields 0.